In OnDBConnect, the session's company database name goes into a local variable called `str`. That name says nothing about what it holds, even though the value drives the database switch and sets `Common.CompanyDatabase`. Give it a descriptive name so the connect path is easier to read and maintain. Behaviour must not change.

OnDBConnect reads "Agent-DB" from the session into a local named `str`. If the value is null or empty it throws an AuthenticationException. Otherwise it passes the value to Connection.ChangeDatabase and assigns it to Common.CompanyDatabase. The generic name hides that this is the company database, which is the key fact for anyone reading the guard and the two uses after it. I'll rename it to `sCompanyDB`, following the prefixed style that matches the "Agent-DB" key and the CompanyDatabase property.

This is a pure rename of a local inside one method. Nothing outside the method can see it, so no other code needs to change. The empty or missing check, the exception message, the order of ChangeDatabase before the Common assignments, and the reads of "Agent-Company" and "Agent-User" all stay as they are. Any existing test of the expired-session exception and of a normal connect should pass without edits. No new test is needed beyond confirming that it compiles.